When an alignment is added, its behavior sets up only a statistics container and a vector group. The nominal and actual input buckets are missing, so commands that fill them, and behaviors like quick align or feature points that read them, have nothing to work with. A newly added alignment should already hold both input buckets.

Today the base MakeInputContainers in AlignmentBehavior calls GetPrescribedChildsToyOrAdd only for PrescribedChild.Statistics and PrescribedChild.VectorGroup. The behaviors now read GetActualInputBucket and GetNominalInputBucket when they compute, and the commands expect to fill those buckets right after the alignment is added. So the buckets should exist from the start. The cleanest spot is the base method, which is already the one place where default containers are created on add. Calling align.GetNominalInputBucket(true) and align.GetActualInputBucket(true) fits the existing fetch-or-add pattern, so calling the method again still does not duplicate anything.

Behaviors that override MakeInputContainers without calling base still make their own containers, and the doc comment should say so. A test should add each behavior the way AddAlignmentCommand does and check that the prescribed input child is an InputBucket. It should also check that the drift-check realignment's inputs end up in the best-fit buckets.